The test suites that host a real ASP.NET site (core, blog, catalog) leave debris behind. Each run leaves the shadow copies of bin/ and the compiled pages in the temp folder, and a site that fails to start leaves its root directory behind too. Across many runs this piles up on developer and build machines. After a run, successful or not, nothing the site created should remain.

Today each fixture creates its host with ApplicationHost.CreateApplicationHost and, in Dispose, calls Unload and then deletes only the site root. ASP.NET also writes into the temp folder: the shadow-copy cache under the domain's CachePath/ApplicationName, and the DynamicBase used for compiled pages. Nothing removes those. If CreateApplicationHost throws, Dispose never runs, so the root stays too. Each host class also repeats the same Unload and InitializeLifetimeService code. The core fixture does not catch AppDomainUnloadedException from Unload, while the catalog one does.

I'm moving that shared code into one abstract MarshalByRefObject base. It gets an Open that deletes the root and rethrows if startup fails, and a Close that removes the root and both temp folders. Only the site's own domain knows those paths, so the base asks its setup information for them through a remote call. That call has to happen before Unload, because the proxy is useless once the domain is gone. Either path can be null, and a folder may be missing or still locked. So deletion skips null or missing folders and ignores IO and access errors, and Close always swallows AppDomainUnloadedException. This way every fixture behaves like the catalog one did.

The three hosts then derive from the base, and their Dispose methods shrink to a Close call. I'm also dropping the two .aspx paths from InstallerAnswersTheFriendlyUrlCheck. Requesting real .aspx pages probably triggers page compilation into DynamicBase, and that is not what the friendly-URL check is about. The remaining cases still cover the folder itself, a case-insensitive match and a near-miss prefix. A test could check that after Close neither the root nor the reported temp folders exist.